Two hero windows leave stale elements on screen. In the potential upgrade window, after I reroll a slot and answer the choice with Keep, the result text and the Keep button stay visible even though there is nothing left to choose. In the costume tab, a hero with fewer costumes than rows still shows leftover name labels, worn marks and buttons in the empty rows. Players read these as live choices and may tap them. Reroll results and their Keep/Revert choice should appear only while a choice is pending. Costume rows beyond the hero's costumes should show nothing.

In HeroInfoPotentialUPGUI, the refresh computes `show` from whether a result is pending and calls `uiResultGroup.SetActive(show)`, then returns early when `show` is false. I suspect the before/after labels and the Keep and Revert buttons are not really governed by that group. They probably sit outside it in the hierarchy or get activated elsewhere, because the reported behaviour is that they stay visible. CostumeGUI has the same pattern: it toggles `uiCostumeSlots[i]` and then `continue`s for rows past `costumes.Count`. The per-row name and stat labels, worn marks and buttons keep whatever state they had before.

I could restructure the prefab so every element nests under its group, but I can't be sure of the prefab layout from here. Setting each element's active state right next to the group toggle is explicit and makes the windows correct whatever the hierarchy is. For the potential window, I toggle the before label, after label, Keep and Revert together with `show`, before the early return. For costumes, I toggle the name and stat labels with `show`. In the hidden branch I also turn off the worn mark and button. The visible path presumably sets those from costume state, and that still needs a look to confirm it re-enables them.

The tests should reroll slot 1 and check that the after label reads "Slot 1: grade 4, phase 1, Lv 1". They should then tap Keep and assert that `GameObject.Find` returns null for both uiResultAfterLabel and uiKeepButton. On the costume tab they should assert Aria's single costume name and that row 1's name label, worn mark and button are all absent.